The shop tests reach the general store by a detour. They open the recommended-hero panel, switch to its second tab and press a hero's "go" button, and they close by backing out of that panel as well. Players reach the store from the town's own shop building. The tests should enter and leave the store that way, so they cover the real path and stop depending on the recommend panel's layout.

Today `_OpenShop` clicks `recommondHero`, then `btnTitle2`, then the `goToBtn` of `template1` inside `GUI_RecommondPanel`'s scroll view. It then waits for `GUI_Shop/m_lapShopName` to read "General Store" and for the commodity in `template2` to read "Exp Potion M". `_CloseShop` clicks `GUI_Shop/btnClose`, clicks `btnBack`, and waits until both `GUI_Shop` and `GUI_RecommondPanel` are gone. That route is coupled to the recommend panel: its tab order and its first template's item. None of that is what this test file is about. I'll open the store through `holl/btnshop` in the town instead. The shop building is a world object rather than a plain UI button, so I'll wait for it with `GameFixture.Expect` on `GameFixture.Active`. I'll let the harness run for 0.3 seconds so it settles, probably into position. Then I'll use `Player.Tap` on it rather than `_game.Click`, and assert the tap lands, since the building might not be on screen.

Closing only needs `btnClose`, and the wait then checks just that `GUI_Shop` is gone, because no recommend panel is left open. The store-name and commodity checks stay as they are, so the existing facts still pin the store's contents. The header comment needs updating to describe the shop building as the entry point. It should also mention the VIP levels and their gifts from the VIP badge, which I believe this file covers or is about to. The fixed 0.3-second settle is a guess and needs a look if tapping proves flaky.